Weapon checks in the buy-ammo button compare the player's weapon against a specific gun, AK74u, rather than a generic weapon slot. Ammo purchase and its button state should follow whichever gun is equipped in the primary slot, consistent with the rest of the weapon-selection code.

BuyAmmo tests playercontroller.weaponenum against WeaponEnum.AK74u in two places. One is the click handler, which checks the NormalCoins balance against PrimaryGun.CsCost. The other is Update, which compares PrimaryGun.AmmoTotal with PrimaryGun.CS when INFINITE_BULLETS is false. Both branches already act on PrimaryGun, so the gun name in the condition is the real mismatch. If the primary slot holds anything other than an AK74u, the primary branch never runs. Other code such as BuySilverHUDController and GunSelect is moving to slot-based values like WeaponEnum.Primary and WeaponEnum.Secondary. That probably means the enum now describes slots rather than specific guns.

I'll switch both comparisons to WeaponEnum.Primary rather than adding a list of gun names, because adding a name for every new primary would keep breaking. I still need to check the branches beyond the first one to see whether the secondary path needs the same change. Any remaining references to AK74u elsewhere also need a look. A test should equip a non-AK primary and confirm that buying deducts CsCost and that Update reacts when AmmoTotal is below CS.